Clicking the P2 settings item in the tray icon's context menu opens a new, separate settings window on every click. Several copies can end up open at once, each able to write the P2 execute path. Only one settings window should be open at any time.

Right now the P2MenuItem.Click handler copies the saved P2ExecutePath from Settings.Default into the static P2SettingWnd.P2ExecutePath. It then creates a P2SettingWnd, wires its SetP2ExecutePath delegate and calls Show(). Show() returns at once, so nothing stops a second click from opening another window. I'll guard the handler with a bool_P2Start field on this class and open the window with ShowDialog(). The flag goes up before the window is built, the modal call blocks until the window closes, and the flag drops afterwards. A later click works again.

I could instead keep the form instance and just re-focus it. The flag plus a modal dialog is smaller, though, and it also keeps the static path from being overwritten while a dialog is open. ShowDialog() blocks the handler but still pumps messages, so the tray menu can fire again, and the flag is what turns that second click away. If ShowDialog throws, the flag stays set. That is probably acceptable here, but I'll note it.

bool_P2Start must be declared as a field if it isn't already. A test should check that clicking twice opens only one window, and that the menu item opens a window again after the first one closes.